Several token readers that build repeatable section or normal-index fields are wordier than they need to be. Each field goes into a temporary local that is used once before it is added. There is also a leftover "[010] repeatable tokens" marker comment. This noise makes the readers harder to scan and to compare with each other. They should read tersely without any change in parsing behaviour.

In this TrackShape reader, ReadCharValues pulls numSections from values[0] and then loops num times. Each pass creates a UIntValue named "section", stores it in a local, and passes it to Add. After that, base.ReadCharValues runs and numSections is inserted back at position 0. The local adds nothing, and neither does the braced block. Above the method sits a "[010] repeatable tokens" comment that no longer says anything useful. The SectionIdx reader has the same pattern, and the shape reader's normalIdx loops reuse one newValue local for the "a" and "b" fields. So I am tidying them together so they stay alike.

I am inlining the constructor into Add and not factoring out a shared helper. That keeps each reader self-contained and the edit purely mechanical. Names, order and count must stay exactly the same, including a count of 0 adding nothing. A parse test should confirm that field order and values are unchanged. I should also check the unshown readers for the same pattern.